In the blue-shift feather visual, the inner loop counter is called `side2`. The name sits right next to the real `side` argument, so it reads as a second side when it actually picks the front or back feather layer. It should be renamed so the per-link vertex and colour setup says what it means.

Each link gets eight vertices: two passes of four corners. The inner counter `side2` drives four things. It picks the index offset within the link's block of eight (`i * 8 + side2 * 4 + v`). It is passed into `BastionEffectGeometry.Feather` next to `side`. It pushes the second pass back by `back * side2 * .005f`. It chooses between the deep blue and the pale cyan colour. None of that is a "side". It is a stacked layer, offset slightly backward and tinted differently, so the name misleads anyone comparing it with `side`. I'm renaming it to `layer`, which matches the backward offset and the two-tone colouring.

This is purely a rename: the index math, the offsets, the fade values (corner 2 at 0.9, corner 0 at 0, the others at 0.55) and the colours all stay the same. The matching parameter in `Feather` probably deserves the same name, so I need to check that file. A test can pin the vertex positions and colours for a fixed `localRelease` and confirm they don't change.